The YiBao fragment files carry a pile of using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies between projects and make references harder to untangle. Only the imports each file actually uses should remain.

This fragment file in RenneZa.His.YiBao.Fragments still imports RenneZa.Api.V2.His.Response, RenneZa.His.Controls, RenneZa.His.Models.LocalDb, RenneZa.Models.Config and RenneZa.Service.Client.WebHttp, which I believe nothing in the body uses. The other imports stay: the Api.V2 Emr and His APIs, the HisCache and Db models, and the YiBao model. The same leftover pattern runs through the sibling fragments, the GuiZhou plugin classes and the service in RenneZa.His.YiBao.Service, so I'm sweeping them together instead of waiting for each file to be touched.

The risk is extension methods and type-name resolution. Dropping a namespace can silently remove an extension method, or change which type an unqualified name binds to. Aliases such as Item or HttpUtility also need a check for remaining uses. I'm relying on the compiler, not on a search. Each project should build cleanly with no new ambiguity errors, and behaviour should not change, so the existing tests only need to keep passing.